The Oz7 export writes no tests, or the wrong ones. The query that loads export data keeps only tests of an older set of types: Add, FinalFormat and Free. The record converter, however, assigns an Oz7 test code only to ABR screening and ABR diagnostic tests. Exporting all patients and tests therefore produces patient records with no usable tests, or tests that get dropped. Only tests that actually have an Oz7 test code should be exported. For example, a patient with one ABR screening test should yield exactly one exported patient and one exported test.

Today the loader LEFT JOINs the test table on patient id and filters the join on `TestType IN (Add, FinalFormat, Free)` using the `AudiologyTestType` enum. Because that filter sits in the ON clause, patients without a matching test are still returned, just with NULL test columns. The converter's `ConvertToOz7TestCode` is being aligned to the current `TestType` enum: AbrScreening maps to code 2 and AbrDiagnostic maps to code 3. Every other type falls to the default and returns (false, 0), and vestibular code 1 no longer has a matching type. So the SQL filter and the converter disagree about which types count. The fix is to make the IN list name exactly the two ABR types. I refer to them through the `QuareVel.AudiologyTestManagement.Model.Enums.TestType` enum, aliased as `TestTypes` so it doesn't clash with other names in the file. I keep the LEFT JOIN and the ON-clause placement, so patients with other test types are still kept.

The converter mapping and the SQL list have to stay in step. If a third Oz7-coded type appears later, both need updating. The result mapping also changes, from Fail to Refer. A test should add a patient who has a TEOAE test plus an ABR screening test, run the Oz7 preset with AllPatientsAndTests, and check three things: the counts are one patient and one test, a single file is written, and that file contains the patient's MRN.